Enum wrappers such as IfcProcedureTypeEnum throw from getStepParameter when their value was never set, in both the typed and the untyped form. A single unset enum attribute therefore aborts writing the whole STEP exchange file. toString already tolerates this by printing "null". The wanted behaviour is that an unset enum value is written as the STEP unset marker $, in both forms, so export completes. This should hold consistently across the enum types.

Right now getStepParameter in both nested classes of this file goes straight to this.value.toString(), inside a StringBuilder for either the typed "IFCPROCEDURETYPEENUM(.X.)" form or the untyped ".X." form. When value is null that call throws, and the comment above it even says so. toString, by contrast, falls back to "null". The cause is simply that no null check exists. I'll add a guard at the top of each getStepParameter that returns "$" when value is null. It sits before the typed branch, so both forms get it. For an attribute with no value, $ is the right token in an exchange file, while "null" would not be valid output. I don't want a typed form like IFCPROCEDURETYPEENUM($): the enum has no value to wrap, so a bare $ fits better. The same guard is going into the other enum classes, such as IfcOutletTypeEnum, IfcHumidifierTypeEnum and IfcNullStyle, so the behaviour stays uniform.

Both classes in this file need the same edit. Their comments have to change as well, so they describe the $ result and no longer claim it throws. I'm leaving toString as it is. Tests should check that a freshly constructed instance of each class gives "$" for both true and false. They should also check that a set value, for example CALIBRATION, still gives "IFCPROCEDURETYPEENUM(.CALIBRATION.)" when typed and ".CALIBRATION." when untyped.